The J17 Excel export tests cover calls, cases, client lists, conflicts, food bank transactions, housing history, reservations and stays, but not the questionnaire history export. A client's answered questionnaire could come back with the wrong client name or without its answers, and nothing would catch it. I want this test to answer a questionnaire for its client and check that the history export returns exactly that entry, with the client's name and the given answer. The test should also use a fresh service object for every call, as its own header comment says, instead of reusing one.

The J17 test builds one client and then walks through each export it covers in turn. It inserts a call, a case and a food bank transaction, and it books a stay in a new room and bed. After each step it reads the data back through the ExcelService methods. The class summary lists every area covered, and questionnaires are not among them. The questionnaire history export has no check at all, even though it is one of the exports in the same service. So this needs one more step in the existing flow, not a separate test class. It can reuse the client, the `auth` object and the food bank and stay setup around it.

For the step to mean anything, the questionnaire has to be real and reachable. I will insert a `Questionnaire` owned by the current organization, active, and with that organization in `SelectedSPs`, so it is offered there. Next comes a `QuestionnaireQuestion` with a text answer type. I pass `QuestionTypeID = 3`; what that id maps to is unclear from the number alone, so I need to confirm it is the free-text type. Then a `ClientQuestionnaire` is answered today with one `QuestionnaireAnswer` carrying "Outside". I wrap the add in `Ok(...)` so a failed save stops the test at that point. Otherwise it would show up later as an empty history.

The read-back goes through `Service.GetQuestionnaireHistory` with a `QuestionnaireFilter` narrowed by client, questionnaire and organization. With all three set, other questionnaires in the shared database cannot leak into the result, so `Assert.Single` is a fair check. The test should pin two things. First, `ClientName` comes out as "Excelsheet, Exa", in last-name-comma-first-name form, which matches how this test's client is named elsewhere in it. Second, the single answer's `TextValue` is "Outside". That shows the answers are attached to the history entry and not dropped during mapping.

While I am in this block, the stay setup stores one `OrganizationService` in a local `organizations` variable and reuses it for `AddRoom`, `GetRoomsForOrg` and `AddBed`. That goes against the class's own rule of a new service object for every call, as the host makes them. A reused instance could carry state between calls that the host would never carry, and that could hide a bug. I will create a new `OrganizationService` for each of the three calls and use `new QuestionnaireService()` the same way for the questionnaire calls, instead of keeping one in a local variable for convenience.

Finally, the summary comment on the class has to list questionnaires among the covered exports, so it still says what the test covers. The room, bed, stay and reservation steps keep their names and counts, so their later assertions need no change.